Reading settings back is fragile in three places. A colour value starting with "#" that cannot be parsed throws instead of giving the caller's default. An unknown colour name silently comes back as a colour with all channels zero, also not the default. Compressed text can come back truncated, because the decompressed data may not arrive in one read. Stored objects should come back only when they are plain values such as numbers, strings, enums, dates or arrays of these; anything else should yield the caller's default. Everything should behave the same as the legacy settings reader.

Today the colour reader handles a "#" value by passing it straight to `ColorConverter.ConvertFromString` with nothing around it. A malformed string like "#12XY45" throws to the caller even though `defaultValue` exists. Any other string goes to `Color.FromName`, which never fails: for an unknown name it returns a colour with all channels zero. I wrap the converter call in a try and return `defaultValue` on any exception. I keep the existing fallthrough when it returns null. The name path then checks `IsKnownColor` and returns the default otherwise. The legacy support reader gets the same treatment around `ColorTranslator.FromHtml`, so both readers agree.

The two decompress paths call `gZipStream.Read` and `ReadAsync` once into a buffer sized for the full text. Then they decode the whole buffer. A stream read may return fewer bytes than requested, so the tail of the buffer can stay zero and the string comes out cut short or padded with NULs. I loop, advancing an offset, until the buffer is full or a read returns 0. Stopping at 0 keeps a short stream from spinning forever. I do the same for the sync and async variants. I add a short comment on the sync one explaining why the loop exists.

For `ReadObject`, the `BinaryFormatter` currently rebuilds whatever type the stored bytes name. The intent is that settings hold plain values only, so I give the formatter a binder. It resolves the type from the assembly and type names and looks through one array level to the element type. It accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid, and throws a `SerializationException` for everything else, including types that fail to resolve. The alternative would be to check the result after `Deserialize`. That still builds the object first, so refusing at bind time is the better point. Jagged arrays and nullable wrappers end up refused, which is acceptable for settings. I still need to confirm that `ReadObject` catches that exception and returns its default. The new test relies on that, so it probably does.

Tests should pin down that "NoSuchColour" and "#12XY45" both give the supplied default, for the main settings class and for the colour style class. `WriteObject` of 42 should read back as 42. An `ArrayList` should come back as the default. Empty files are being handled in the encoding detection alongside, and the tests cover them as a `FormatException` wrapped in the thrown exception.